Submitting purchase plans, whether one plan by id or a list of plan ids, copies each plan's matching rows into an in-memory list before processing them. The rows should be processed straight from the query results, without building that intermediate copy.

In the submit branch where type is "true", the loop over db.ErpPurPlan for a purPlanId calls ToList() first. The loop over purPlanIdList does the same for each id before iterating. Each call builds a full list and then walks it once. Enumerating the IQueryable directly gives the same rows without the extra list. The null check on query never fails either way, because Where never returns null. I leave it alone since this is not a cleanup pass.

The risk is what the loop bodies do. Each body checks whether a row is already submitted and then probably changes it. If a body calls SaveChanges or runs another query on db while the outer results are still streaming, it can fail with an open-reader error, unless the connection allows multiple active result sets. I need to check both bodies and the connection settings before relying on this. A test should submit a plan that has several rows, including one already submitted, and confirm that isSuccess and the saved states match what the current code produces.